The Grabasilabas automation test keeps its own copy of the activity's state numbers. It uses that copy both for the numbers in its State attributes and for the "state.interaction" keys in its expected flow. If the activity renumbers or renames a state, the test quietly hooks the wrong state, or expects screens under stale keys, and VerifyFlow reports misleading results. The test should take its state numbers straight from the activity's own definitions, the way the other activity tests are being aligned. Behaviour in every test mode should otherwise stay the same.

Today every state handler in this test is tagged with an attribute such as State((int)StateNames.Intro), and setFlow builds its expected keys with string.Format("{0}.{1}", (int)StateNames.X, 0). StateNames is the test's private list of numbers. Nothing ties it to the numbers the activity actually raises, so agreement depends on someone keeping two lists in step by hand. The names have already started to drift. The test says PracticeA, PracticeB, PlayButton, ListenRecordButton and Finish, while the activity's states are recording A and B, click play button, listen to recording and finish activity. That is a good sign that the duplicate list is no longer trusted.

The activity exposes its state numbers as named constants: IntroState, PlacementState, SetUpRecordingState, RecordingAState, RecordingBState, ClickPlayButton, ListenToRecording, FinishActivity, CorrectSelectionState and IncorrectSelectionState. I'll reference those directly in both places, the State attributes and the flow keys. Attribute arguments have to be compile-time constants, so these members need to be const ints, not static readonly. I'll confirm that for each one before relying on it. The same move is happening in the other activity tests, such as SyllableFun, AConjugarIntroduccion and ALeer. So using the constants directly keeps this test consistent with them.

The code suggests one alternative: keep StateNames and set each member equal to the matching constant, as SyllableDrop does with a small mapping class. That keeps the call sites untouched. It also leaves a second set of names, like PracticeA against RecordingAState, that readers have to translate. Here the mapping buys nothing, because nothing outside this test should depend on StateNames. Once nothing references the enum, it probably should go. I still need to check the rest of the project for other uses first.

The flow key strings must not change shape. Formatting an int constant gives the same digits the (int) cast gave, so keys like "2.0" for Placement stay valid as long as the constant values match. What I must avoid is passing an enum into the format without the cast, because that yields the member name rather than the number. With plain int constants that risk disappears. The mode-dependent flow logic stays as it is. Test01 and Assessment1Incorrect register only CorrectSelection up front; the other modes register both selection screens. Test02 and Assessment2Incorrect also add IncorrectSelection. During Placement, the ContainsKey guards add a correct or incorrect selection key only the first time that answer type is chosen. Only the identifiers inside those guards change, and the guard and the Add call must use the same constant, or the duplicate check stops working.

Every handler needs its attribute switched: Intro, Placement, both selection states, set-up recording, recording A and B, play button, listen and finish. Any handler left on the old enum would still compile while StateNames exists. It would then break, or drift silently, as soon as StateNames is removed. The handler method names such as Click_Play_Button don't need to change; only the attribute argument does.

For verification, I want each test mode run to the end with VerifyFlow reporting every expected key as visited. That covers Test01, Test02 and the assessment modes. A useful pin is a check that each constant referenced here matches the number the activity raises when it enters that state. Particular attention goes to the recording, play and listen states, where the names differ most from the old ones. The selection screens should also show up exactly once in the flow, whichever mode adds them.